The board and power-up logic is full of bare numbers whose meaning only a comment explains: a price-multiplier cap of 5 repeated in two places, a game state of 1 meaning "restore the saved board", tile types 1, 2 and 4, and dot alpha values of 0.3 and 0.15. One spot even uses the line-balancing threshold as a tile type because the numbers happen to match. I want these to read as the named game states, tile types and tuning values they stand for, with gameplay left exactly as it is, so that future balancing or enum changes do not quietly break anything.

Today the power-up purchase paths increment pg_powerupPriceMul for the chosen slot and clamp it to a literal 5. The same literal appears in both the cross path (index 0) and the indexed power-up path. If someone tunes the cap, they have to find both. I will put the cap in one shared value on Game, next to CROSS_COUNTDOWN, and use it for both the comparison and the assignment in each clamp. That way the two paths cannot drift apart.

Board setup checks pg_gameState == 1 to decide whether to rebuild the saved grid or start fresh. I want that to compare against the running state of GAME_STATES instead. First I have to confirm that RUNNING really has the value 1. If it doesn't, saved games would stop restoring and every load would start a fresh board. I also need to look for the place that writes pg_gameState and make sure it stores the same value.

The subtlest spot is the random tile choice. diff is _typeIntensity[1] minus _typeIntensity[2], which is Line count minus VertLine count. When diff reaches TYPE_RND_DIFF_FACTOR, the code assigns rnd = TYPE_RND_DIFF_FACTOR itself. That yields the VertLine type only because the factor and the VertLine value are both probably 2. Change the threshold and the scarce type would silently become something else. So I will index _typeIntensity by the Line and VertLine enum members and return VertLine and Line explicitly in the forced branches. I will also use the Cross member where the code currently writes 4, both in the assignment and in the check that triggers CheckChains. I am leaving Random.Range(1, 3) numeric because it is a half-open range meant to cover Line and VertLine. That relies on those two being 1 and 2 and adjacent, which I need to verify in entities.GridItem.TYPES. I'll update the comments to speak of Line, VertLine and Cross instead of numbers.

In the display code, the dot alpha is chosen between 1, 0.3 (no dot picked) and 0.15 (another dot picked). Those two fractions are UI tuning values, so they belong as named constants on ui.screen.Hud, one for the not-selected case and one for the selected case, keeping the same numbers. The branch structure stays as it is.

Nothing here should change behaviour, so what matters is the equivalences. A test should check that the price multiplier caps at 5 after repeated purchases in both purchase paths. It should check that a saved state still restores the grid from pg_grid. It should check that, with a Line surplus of at least the threshold, the next tile is VertLine, and with the opposite deficit it is Line. It should also check that passing CROSS_COUNTDOWN (outside the first run) spawns a Cross and resets pg_crossCounter to 0. Checking the enum values the code leans on (Line 1, VertLine 2, Cross 4, RUNNING 1) would catch a later reorder of either enum.